The factory that opens, creates and restores the live database uses terse, cryptic names for its result and error locals, such as tr/le, pr/perr, rerr, werr and merr. When reading the error paths, it takes effort to tell which failure each returned error comes from: the WAL truncate, the primary decode, the replay, the WAL append open or the backup manifest read. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that should make the error handling easier to review and maintain.

The factory's open paths all follow the same pattern. A call returns a Result, and then IsError or IsSuccess is called with out parameters to pull out the value or the error. When creating an empty database, the result of TimeWal.Truncate is named tr and its error le. In the open path, DecodePrimary goes into pr with the error perr. The replay error is rerr, the OpenAppend error is werr, and the backup manifest error is merr. The helper near the end that decodes a primary before copying segments also uses pr. None of these names say which failure they carry, and le in particular gives no hint that it belongs to the truncate.

What hurts is that perr is declared at the top of the try block but used much further down, after the whole replay branch, in the path that calls Release(objects) and returns the error. Anyone reading that return has to scroll back to work out where perr came from. So I'll name each local after its source: truncate and truncateErr, decoded and primaryErr, replayErr, walErr and manifestErr. In the segment-copy helper, pr becomes decoded as well, so both primary-decode sites read the same way.

I could have chosen a single generic name like err everywhere, but that fails on scope. The primary error out variable is still in scope across the replay branch, where a second error variable is introduced, so the two need different names. Names tied to the source solve that and read well. I'm keeping the existing shape on purpose. The null-forgiving operators, the order of the disposal and Release calls, and the exception filters all stay as they are. This is purely a rename, and mixing in structural changes would make it harder to review.

The only real risk is a collision or a missed reference. Out variables declared inside an if condition leak into the enclosing scope in C#, so each new name has to be unique within its method. decoded appears in two different methods, so those two don't clash. truncate is a local name, not a keyword, so it's fine. I also need to make sure every old reference is updated, especially the distant perr use in the fallback that releases objects and returns the error. The compiler will catch any reference I leave behind. It will catch a name already declared in the same or an enclosing local scope as well, so a clash with decoded or any of the other new names cannot slip through.

No other files depend on private local names, so nothing else needs to change. No new test is needed for the behaviour. The existing tests for the open, create and restore paths, covering a truncate failure, a primary that fails to decode, a replay failure, a WAL open failure and a missing or bad backup manifest, should still pass unchanged. If any of those paths isn't covered yet, the test worth adding is one that checks the returned error is the exact error from the step that failed, because that is the link this rename is meant to make obvious.